In the OutlookNExpress form handler that copies checked email options into the two text boxes, every branch first stores the target box in a throwaway local variable and then appends through that variable. The same pattern repeats six times, for emailnotword_textBox and emailword_textBox, and makes a short handler harder to read and review. The handler should append to the text boxes directly, while keeping exactly the same behaviour: the same text in the same order, and each checkbox disabled after its text is added.

Today the handler has two branches, one feeding emailnotword_textBox and one feeding emailword_textBox. Each branch checks chkmailid, chknamofmail and chkdomailofmail. When a box is both Checked and Enabled, the code declares a local TextBox tb that points at the target control. It appends the checkbox's Text plus Environment.NewLine to tb.Text and then sets the checkbox's Enabled to false. The local is only an alias for a control field. Because TextBox is a reference type, writing through tb and writing through the field do the same thing. The extra line in each block is noise.

I plan to inline the alias and append straight to the field. I am not pulling the three near-identical blocks into a helper that takes a CheckBox and a TextBox. That would also cut the repetition, but it changes the handler's structure more than this cleanup needs. The one-line form is already short, so the plain version reads better. The comment about a disabled checkbox being skipped stays true, because the Checked && Enabled guard and the Enabled = false step are untouched.

Nothing else should need to change. The tb locals are scoped to their if blocks and are not used outside them. The trailing steps, such as setting tabControl1.SelectedIndex to 0, stay as they are. A test should pin down a few things. Checking any subset of the three boxes appends those texts in the fixed order, each followed by a newline, to the correct text box for the branch taken. Each appended checkbox ends up disabled. Running the handler a second time appends nothing further.